Printing an NFSe on Mono fails when the configured printer name is one CUPS does not list. Setting the name throws instead of following the usual path of logging the unknown printer and skipping the print. Also, Imprimir leaves the page files open unless the caller remembers to release them.

Right now Imprimir assigns oParam.nomeImpressora straight to printDoc.PrinterSettings.PrinterName. It then relies on PrinterSettings.IsValid to catch an unknown name, which it only logs, printing nothing and raising no error. Under Mono, assigning a name CUPS doesn't know throws NullReferenceException, and that happens after the name has been stored. So the check never runs and the exception escapes. Since the name is kept, I can catch that one exception type around the assignment and let IsValid answer as before. I'd rather not pre-check the installed printer list myself, because that would duplicate what IsValid already decides.

The second issue is that the page streams from CreateStream stay open until someone calls Dispose. The doc comment asks callers to do that after Imprimir, and it's easy to forget. I'll call Dispose at the end of Imprimir, after Print, and update the comment to match. I still need to look for existing callers that also call Dispose, to make sure a second call is harmless. Note that the early return for an invalid printer probably comes before any streams are created. Tests should pin down two things: a bogus printer name neither throws nor prints, and the files are released after a print.